When a dropped order is split into the technician's free time, a gap longer than the time still left can be taken up entirely, as if the remaining hours did not fit. For example, with 1.5 hours left and a free gap of 4 hours, the order fills the whole gap instead of the first 1.5 hours of it. Gaps before the first assignment, between assignments, after the last one, and in an empty shift should each receive only the time left once the gap is long enough. Orders dropped together should also fill the free time around each other.

Every placement branch decides whether the remaining time fits into a gap by subtracting hours from hours and minutes from minutes, then checking whether either difference is positive. This applies to the gap between two allocations, the gap after the last allocation up to the shift end, the gap from the shift start to the first allocation, and the whole shift when the day is empty. When the condition holds, the code fills the gap. Otherwise it places only the remaining time at the gap's start.

The component comparison is the bug. With 1:30 left and a 4:00 gap, 1 − 4 is negative but 30 − 0 is positive, so the `||` reports that the span is larger and the whole gap is used. In the other direction, span.Hours ignores any day part, so a span of a day or more is compared only on its leftover hours. This is not a rounding problem, and tuning the minute check would not fix it. The condition needs to compare whole durations.

I'll compare `span` directly against a TimeSpan gap. I'll compute that gap from the real datetimes instead of from the precomputed diffstartend, lastgap and firstgap numbers. Between allocations the gap is the next row's start_datetime minus dtAllocationStartDate. After the last allocation it is forDate plus the shift end, minus dtAllocationStartDate. Before the first allocation it is the first row's start minus forDate plus the shift start. For an empty shift it is shiftEnd.TimeOfDay minus shiftStart.TimeOfDay. The strict `>` keeps an exact fit on the branch that places only the remaining time, which gives the same result. Once the old helper variables are no longer read, they may become dead, and I still need to check where they are assigned.

Separately, when several orders are dropped at once, the next order is searched against objDS. Unless objDS also holds the parts just placed, a second order would overlap the first. After placing each order, I'll copy its assignments, add the new parts, sort by start_datetime and put that table back into objDS, leaving the session table as it is. Tests should pin both behaviours. With busy blocks tomorrow at 10–11:30 and 13–14, a 16:00 shift end and 3 estimated hours on the first order, the first order gets 08:00–10:00 and 08:00–09:00 the next day, and the second gets 11:30–13:00 and 14:00–14:30. With busy blocks at 8–9:30 and 11–12 and 3 hours, the parts are 09:30–11:00 and 12:00–13:30, not the whole afternoon.